Several places check the current state by comparing `GetStateId` against bare numbers: 3 for the in-game state, 9 for battle, 10 for watching a battle. These magic numbers hide meaning and drift silently if state IDs change. They should be expressed through the named scene states instead.

In `TopModulePanelScreen`, the panel object is shown only when `StateMachine.Instance.CurrentState.GetStateId == 3`. The same pattern appears elsewhere. `RoleNormalEvent`, `ClientReceiveProtocolMsg` and `CurrecyItemScreen` compare against 3. `BattleHandler` and `UIModifierLeftHideScreen` compare against 9. `RoleBattleEvent` compares against 10. The `SceneState` enum documentation even admits that Gaming (3), Battle (9) and WatchBattle (10) are compared as plain numbers. That means the enum and the call sites can fall out of sync without the compiler noticing.

I'll replace each literal with a cast of the matching enum member: `(int)SceneState.Gaming`, `(int)SceneState.Battle` and `(int)SceneState.WatchBattle`. `GetStateId` returns an int, so the cast keeps each comparison's result the same as long as the enum values really are 3, 9 and 10. The enum comment claims they are, but I should confirm. Changing `GetStateId` to return the enum would be broader and touch every state. The enum comment needs trimming so it no longer describes the literal comparisons. Behaviour should be identical, so a check that the panel is active only in the Gaming state is enough.